Downloading the welds memory is unreliable when something goes wrong. If the connection fails or a read throws during the download, the exception escapes the async void method. The output file is left open, and the user never gets to the wipe step. A failed download should be recorded in the log and the file handle released. The method should then carry on to offer the wipe, as it does after a normal download.

Right now DownloadWeldsMemory shows the busy window and then runs a Task that calls File.Create on WeldsFileName. Inside that Task it calls _connection.SendData with command 0x29. The callback reads a uint16 count, then keeps reading 512-byte blocks while the flag byte equals 1, writing each block to the file and updating the busy text with i/count. The file is closed only after SendData returns normally. If ReadUint16, ReadBuff or SendData itself throws, file.Close is skipped and the handle leaks. The exception then surfaces at the await. Because the method is async void, nothing catches it, and the line that sets WipeEnabled and WipeExpanded never runs. The comment next to that line says the wipe should be offered whether or not the memory was saved.

I'll wrap the file use in try/finally inside the Task so Close always runs, and wrap the await in try/catch that adds ex.Message to Logs. I use Logs with a null-conditional because it may not be set. A using block would also close the file, but an explicit try/finally keeps the existing Close call and the structure close to what is there now. A partial file may remain on disk after a failure; I leave that as is for now. The busy window handling after this point still needs a look. A test should make the stream throw mid-download and check three things: the file is closed, the message is logged, and WipeEnabled ends up true.